Two problems show up in the two-wide bucket mapping and the pause logic. Positive values below 1, such as 0.5, do not get a bucket: they should map to 1 but don't. During the pause, each side picks its next unit as soon as its reveal timer is non-zero rather than after the timer runs out, so the reveal timing is wrong. Both sides should wait for their own timer.

In clumpo, positive inputs are matched by walking c and m until a falls in the window from m up to (not including) m + 2. The first positive bucket is c == 1, but its lower edge is m. A value between 0 and 1 is below that edge, so it probably never matches any window and the loop runs to the plus-or-minus 1000 limit. The fix I want is to let the c == 1 bucket accept anything below its upper edge. Zero is handled separately and negatives take the b == -1 branch, so they should be unaffected. The summary comment needs a note that values below 1 give 1. A test should check that 0.5 and 0.999 give 1, that 1 and 2.5 still give 1, that 3.2 gives 3, and that -0.5 still gives -2.

In the pause branch, the next unit is drawn whenever reveal1 (and reveal2) is not zero. That includes while the timer is still positive, so the pick fires at the start of the pause instead of when it ends. Testing for less than zero makes the pick wait until the timer has been counted past zero, and resetting to 0 still stops a repeat. I need to check that reveal1 and reveal2 are decremented in a way that actually goes below zero rather than stopping at exactly 0, otherwise the pick would never run. A test should confirm one pick per pause, made only after the timer expires, on both sides.